In the warning supervisor selector, cancelling does not really cancel. Supervisors added or removed in the dialog stay on the shift plan day even after Cancel. Cancel should leave the day's warning supervisors exactly as they were, and OK should still apply the edits.

Today `loadExistingWarningSupervisorList` assigns `in_currentDay.warningsupervisors.warningSupervisor` straight to `out_WarningSupervisors`. Both names then point to the same list, so every add or remove in the selector changes the day's data at once. `entryWasCancelled` cannot undo that. I could snapshot the list and restore it on cancel, but that spreads the fix across the close path. It is simpler to hand the dialog its own `New List(Of String)` built from the day's list, so nothing reaches the day unless the caller takes `out_WarningSupervisors` on OK. I still need to check that callers copy `out_WarningSupervisors` back on OK. Until now they may have relied on the in-place edit. The list constructor throws if the source list is Nothing, so I also need to confirm the day's list is always created.

The public constructor already chains to `Me.New()`. I am placing the parameterless constructor here, private, so it sets up `MyForm` and the `warningsupervisors` list before anything else runs. The shift selector gets the same kind of private setup constructor. That probably lets tests build these objects through reflection without the full arguments. A test should open the selector on a day, add or remove a supervisor, cancel, and assert that the day's list is unchanged. A second test should show that the OK path still delivers the edited list.